Downloads served through our file-streaming helpers break in several ways. A filename containing spaces or semicolons gets cut off in the save dialog. A stream that returns a short read before the end can make the chunked copy fail instead of finishing. The second streaming routine tries to set Content-Length after the body has already been flushed, which can fail. Downloads should complete reliably and keep their full names.

In the chunked writer, the filename goes into Content-Disposition unquoted. Stripping commas is not enough: a space or semicolon still splits the value. Quoting it in both the attachment and inline branches fixes that, and I keep the comma removal. The read loop is the bigger problem. It calls stream.Read with packSize, but once a short read shrinks packBytes to the bytes read, that buffer is smaller than packSize. Any later read then asks for more than the buffer holds. The comment assumes a short read only happens at the end, which streams do not promise. I'll read into packBytes.Length, so the request always matches the buffer's current size. A read of zero should end the loop right away instead of shrinking the buffer to nothing and writing an empty chunk.

The buffer still only shrinks, so after an early short read the rest of the copy runs in smaller chunks. That is slower but correct, and it keeps the change small. The other routine appends Content-Length after the body has been flushed. By then the headers have normally gone out with the first chunk, so adding one probably throws. I'll add it only when totalBytesRead is zero, meaning nothing was flushed. Tests should cover a filename with spaces and semicolons, a stream that returns a short read mid-way and then more data, an empty stream, and the second routine finishing without error on a non-empty body.